When a replacement expense scan is uploaded and it is not a PDF and cannot be read as an image, the upload fails, but the receipt that was already stored is deleted anyway. A bad upload should leave the existing scan untouched. Only a valid new scan should replace it.

The method copies the stream into a byte array and looks up the current scan with DocFile(id). It then deletes that file straight away, before deciding on the format. If the bytes start with "%PDF" they are written as exp-{id}.pdf. Otherwise the stream is rewound and passed to System.Drawing.Image.FromStream, and the result is saved as exp-{id}.png. FromStream throws on data it cannot decode. By then the old scan is already gone, so a rejected upload wipes out the receipt.

I'm keeping the delete-before-write order, since the comment says a PDF replacing a PNG, or the reverse, must leave only one file. I'm only moving the delete into each branch, after the point where failure is possible. In the PDF branch that is just before the write. In the image branch it is after FromStream succeeds and before Save. Save can still fail after the delete, but that is a narrower case than before. A test should upload garbage bytes over an existing PNG and check that the PNG is still there. It should also check that a PDF replacing a PNG leaves only the PDF.